The fair timing formulas in FairFormulaUtility all repeat the same pattern. Payment time, box destruction, box fixing and guest robbing each read one clerk ability, subtract a fixed amount per 25 ability points from a starting time, and clamp the result to a floor. Each function spells out this arithmetic by hand, so tuning or reviewing the curve means checking four near-identical copies. I want the shared rule written once. Every function must keep its current start, step and floor values and return exactly what it returns today.

Today each of FairClerkPaymentTime, FairDestructionBoxTime, FairFixBoxTime and FairRobGuest calls clerkDA.GetAbility with its own ClerkAbilityType. Each divides the result by 25.0f, multiplies by a per-step amount, subtracts that from a start time and wraps it in Mathf.Max with a minimum. The values are 2.25/0.25/0.25 for cashier, 10/1/2 for carry, 8/1/1.5 for build and 10/1/2 for eloq. Only the constants and the ability type differ, so the duplication is pure boilerplate.

I'll add one private static helper that takes the clerk, the ability type, the start, the per-step amount and the minimum, and returns Mathf.Max(start - ability / 25.0f * perStep, min). Each public method becomes a single call. I keep the division by 25.0f so the int ability is still promoted to float before dividing. That means no integer truncation creeps in, and the results should match the old ones exactly.

I considered a table keyed by ability type. I rejected it because the four methods are public entry points with distinct names and comments, and two of them share identical constants but mean different things. A helper with explicit parameters keeps each call site readable next to its comment.

The argument order needs care, because start, perStep and min are all floats and swapping two would compile silently. A test should pin each public method at a few ability values: 0, 50, and one high enough to hit the floor. The check is that the new results equal the old formula. The comment for payment time says 1.75s at cashier 50, which the formula gives, so that case is worth asserting directly.

Other formulas further down the file may follow the same pattern and could also use the helper, but that still needs a look.